The authorization handler that finds a directory entry's parent directory no longer matches how the entry's type is stored. The entry type it reads cannot be passed as-is to the DirectoryEntry constructor. Parent lookup for directory entries should build and resolve correctly again.

The handler projects the matching DirectoryEntries row into a new DirectoryEntry. It passes d.Type to the constructor and copies Id and DirectoryId. The constructor expects a DirectoryElementType, but the stored Type column is probably a different type, such as a numeric column or a separately declared enum. That mismatch means the expression no longer fits. A parameterless DirectoryEntry constructor also seems to exist, and only the ids are used afterwards, so I could drop the type entirely. The comment explains that Type is passed through on purpose, though, so I keep that behaviour and add an explicit cast to DirectoryElementType inside the projection.

The null path stays as it is. If no row has the Id, FirstOrDefaultAsync returns null and the handler reports no parent. I should check that every stored Type value maps to a defined DirectoryElementType member. A test should show that an existing entry resolves to its DirectoryId as the parent and that an unknown Id yields no parent.